Callers that change an appointment's confirmation status in the appointment data class have no single call that stores the new ApptConfirmed definition number and also updates the in-memory appointment. Each caller has to write its own update. Add such a call so that confirming an appointment is one consistent step.

Today the class exposes Insert and Delete, plus a CRUD layer with SelectOne and SelectMany. Nothing covers the narrow case of setting Confirmed. A caller would have to load the row and run a full update, or write its own SQL. I want a small static method that takes the Appointment and the DefNum and issues one UPDATE on the Confirmed column keyed by AptNum. It then sets appointment.Confirmed to the same value so the caller's object matches the table.

I write only the one column, not a diff-based update through RowCrud. That keeps the write narrow and avoids re-reading the row. Both values are longs passed through SOut.Long, so no quoting is needed. The mobile device and appointment queries elsewhere are probably being corrected for quoting in the same effort. A test should confirm that the stored Confirmed value and the in-memory field both equal the new DefNum, and that other columns stay untouched.